Typed reading of a variable's text is duplicated across variable classes. Each has its own rules for numbers, dates, input culture and format, and for the fallback to 0 or 1 January 1900. The copies can drift apart. Every variable type should share one typed reading so that Valeur and ValeurCalculee behave the same everywhere. The existing null handling for computed values must stay as it is.

This class has a private Typer method. It parses text as a decimal or a DateTime using cultureInputFormat and inputFormat. A blank format falls back to DateTime.Parse. A parse failure gives 0 or 1 January 1900 at midnight, and any other type returns the text unchanged. Valeur and ValeurCalculee both call it, and ValeurCalculee returns null when valeurCalculee is null. Another variable class repeats the same logic in long switch statements for its value and computed value, with the same fallbacks and the same null rule. I'll move this into one protected ValeurTypee method on the shared base class, which already holds type, cultureInputFormat and inputFormat. Both subclasses will call it.

A virtual override per class would keep the duplication, so a single helper is the right fit. The null check stays in the ValeurCalculee getters, not in the helper, because Valeur never checked for null. In the switch version, Texte and default both returned the raw text, and the helper's fall-through gives the same result. Tests should cover valid and invalid numbers and dates, blank and non-blank formats, text passthrough, and a null computed value staying null.